The CMS plugin still depends on the old common DAL layer. In the export setup code it reads project settings through `AldaVio.Common.DAL.Utils.SettingsUtilities`, and it imports namespaces it no longer uses. This keeps the plugin tied to a layer we want to drop, and the stale imports hide which dependencies are real. Settings lookups should go through the main AldaVio settings helper, and unused imports should be removed across the CMS files. The output-export options must keep the same keys and defaults: ask-for-output, ITSYS folders, overwrite, date stamp, output path and format.

The export setup method reads six settings under `SettingsPaths.UserLocalDocumentAndSettings`. Four are boolean flags: `AlwaysAskOutput`, `MakeITSYSFolders`, `AlwaysOverWrite` and `DateStamp`. Each defaults to the string form of true and is parsed with `bool.TryParse` into a local that starts as false. The other two are `OutputPath`, which defaults to a "Drawings" folder under the current project path, and `SelectedFormat`. `SelectedFormat` is read without the workspace and falls back to "dwg". Every call is fully qualified to `AldaVio.Common.DAL.Utils.SettingsUtilities`. The file also imports `AldaVio.Common.DAL.EntityTypes` and `AldaVio.MIBETO.CMS.UC`, and neither looks used here.

The cleanest move is to point each call at `AldaVio.SettingsUtilities` and drop the two dead imports. I could add a using for the new namespace and shorten the calls. But the code already fully qualifies the helper, probably to avoid clashing with another `SettingsUtilities` in scope. So I keep the calls fully qualified and just change the prefix. For this to compile, `AldaVio.SettingsUtilities` needs a `GetProjectSetting` overload that takes the path, key, default and workspace. It also needs a three-argument overload for the `SelectedFormat` read. I still need to check both overloads, and check that `path` is the same `SettingsPaths` type the new helper expects. If it were a different enum with the same member name, the lookup could silently hit another store.

The same cleanup runs through the other CMS files. There I strip many unused usings: VectorDraw action, snap and prompt namespaces, ReportsWriter, Licensing, TDS2 inside the `#if TDS` block, and others. In the core numbering code, the "Starting Cable Number" lookup changes from `AldaVio.Plugin.SettingsPaths.Database` to `SettingsPaths.Project`. That is a different storage location, so whether existing projects keep their configured starting number deserves a look. Removing usings risks compile errors from extension methods or type names that are still needed. The build will show those, including under the TDS define.

A test should pin down what the export options return. With no stored values, the four flags read as true, the output path is the project's "Drawings" folder, and the format is "dwg". With stored values, they come back unchanged. It should also confirm that `SelectedFormat` is still read without the workspace.